The test methods in the metadata test class use underscore-separated names such as EardMetsParser_reads_header_metadata_files_and_data_files. The rest of the codebase uses PascalCase method names, so these tests break the naming convention, and the style and analyzer rules that enforce it probably flag them. The test names should follow the same PascalCase convention as other methods, without underscores, while every test keeps the same meaning and behaviour. The engine test class has the same problem and should get the same treatment, so that the whole test suite reads consistently.

At present the metadata test class names its xUnit tests in a snake-like style. The class or subject comes first, then an underscore, then a lowercase sentence describing the behaviour. Examples are AddmlParser_rejects_a_document_that_fails_its_schema, P47_package_derives_conversion_needs_and_is_preconverted_on_a_clone and ExcelAnropare_reads_each_sheet_type, which is a Theory driven by InlineData values like "ExternXML", "Webb" and "Intern". Ordinary C# method naming expects PascalCase without underscores, and a naming rule in the analyzers or editorconfig probably reports each of these methods. The engine tests in KramTests use the same underscore style, for example Start_reads_the_excel_metadata_into_a_new_work_log, so the inconsistency is spread across the suite.

Other approaches exist. I could suppress the naming rule for test projects, or add a separate pattern that allows underscores in test names. Either would keep the readable sentence style, but it would split the convention into one rule for production code and another for tests. Renaming is simple and does not touch how the tests behave. I also prefer it over shortening the names. Each name currently states what the test asserts, and that documentation is worth keeping, so I join the words into one PascalCase identifier and capitalise every word, including small ones like "a" and "the". That gives AddmlParserBuildsAPackageWithFlatFilesRecordTypesAndDataObjects and EardMetsWriterWritesMetsThatParsesBackToTheSameFiles.

A few names need care. P47_package becomes P47Package, and the digits stay as they are. Existing casing is kept where it is already unusual, so ImportTillLeveransDB_creates... becomes ImportTillLeveransDBCreates... and OpenExcelFile_opens... becomes OpenExcelFileOpens.... Single-letter words that stand for folder names also stay upper case: "without_o" turns into "WithoutO" and "into_n" turns into "IntoN". These read a little oddly, but lower-casing them would change their meaning. Swedish words such as Grundkontroll, Forkonverteringskontroll and Konvertering stay spelled exactly as before.

Only the method names change. The [Fact] and [Theory] attributes stay, and so do the InlineData rows, parameters, bodies and helpers such as DataPath, Data and TempDir. The "// ---------- … ----------" section comments stay too, as does the XML doc comment above OpenExcelFile. The test classes themselves are not renamed.

Beyond these two test classes, I should check whether any other test files in the project still use underscores and need the same pass. Anything that refers to tests by name also needs a look. A CI filter, a run settings file or documentation that selects a test through its fully qualified name would silently stop matching after the rename. Test methods are not normally called from code, so a compile error is unlikely. I can search the repository for the old names to be sure.

No new test is needed, because the behaviour under test is unchanged. The check is that the suite discovers the same number of tests as before, including every InlineData case of ExcelAnropareReadsEachSheetType, and that all of them still pass. Ideally the build also produces no naming warnings for the test project. If the naming rule is currently only a suggestion, raising it to a warning for the tests would keep underscores from coming back.